Our test fixtures keep assigning empty arrays to serialized fields such as camera waypoints, powerup packages and powerup-box particles. They do this only so the game code doesn't fail on a missing collection. That is noise, and every new test has to copy it. Components should behave when such lists are simply left unset, and the fixtures should build objects without the filler.

The fixture that builds the `_LevelManager` sets `lm.cameraWaypoint` and `pc.powerupPackages` to empty arrays. The powerup-box helper sets `box.myParticles` to an empty array. None of this is part of what the tests check; it only keeps the components from hitting a null collection. Probably the same pattern appears in the player, level/mode, adventure, online and character-select fixtures, for fonts, palettes, renderers, sprites and controller appearances. The fix belongs in the components: they should either default these fields to empty collections or treat an unset collection as empty. Once that is in place, this file only needs to drop the filler assignments.

The assignments whose size matters stay as they are. `pc.extraPunch = new bool[9]` and `pc.powerupTextures = new Texture[10]` are sized arrays that the code probably indexes into, so they are real setup, not filler. I still need to check each component that reads the dropped fields, and confirm it copes with them being unassigned in the test engine. The existing powerup and colour tests should keep passing with the filler gone. That pins down that a level manager with no waypoints or packages, and a box with no particles, can run without throwing.